Reverse playback misbehaves in three cases. With IgnoreTime on, the animation still runs forward. When a reversed animation loops, the restart position comes out zero or negative, not near the end. When looping a clip limited by a frame end, the overshoot past that end is lost or misplaced, so the loop does not restart smoothly from the frame start.

In the IgnoreTime branch, m_playbackPos advances by (m_frameRate / m_targetFrameRate) * m_timeScale every Update, with no regard for ReversePlayback. So a reversed animation plays forward when time is ignored. I'll apply the direction sign to that step so both timing modes agree. The loop remainder is m_playbackPos % (frameNum - 1). In C# the remainder keeps the sign of the dividend, so with a negative position it is negative or zero. When ReversePlayback is set and the result is <= 0, I'll add frameNum - 1 back so it lands inside the clip. That also maps an exact zero to the last frame, which is where a reversed loop should restart.

The m_frameEnd clamp sets m_playbackPos to m_frameEnd and marks the end, but the remainder still comes from the whole-clip modulo. I'll set loopReminder to the frame start, or 0 when m_frameStart is not positive, plus the overshoot m_playbackPos - m_frameEnd. I need to compute it before the clamp overwrites the position. Tests should check that reversed IgnoreTime playback moves backward, that a reversed loop at or past zero wraps near frameNum - 1, and that a frame-end loop keeps its fractional overshoot.